The sample C# code generated for multi-raster tile operations does not null-check the last input tile. A null final tile slips through and fails later with a less clear error. Every tile should be validated, and the explanatory comment should match.

In SampleCodeTilesMultiRasterCSharp, the generated prefix loops from 0 to inputTiles.Count - 1 exclusive. For each tile it throws ArgumentException("Null Tile.") when the tile is null. That bound skips the last tile, so a null final input is never caught up front. The comment above even says that only tiles before the last are checked. This looks like an off-by-one bound, not a deliberate choice. I don't see anything in the generated prefix that needs the last tile to be handled separately. The fix is to loop over the whole list with i < inputTiles.Count and reword the comment to say every tile is null-checked.

Lengths are still not compared, and the comment keeps saying so. I leave that alone. With a single tile, the old loop checked nothing, and now it checks that one tile. An empty list makes the loop run zero times in both cases. A test should compile the generated code and pass a list whose last element is null. It should expect the "Null Tile." ArgumentException.